The rewarded-video features should be checked the way a player reaches them: the free-coins tab of the coin store, repairing all parts with a video, and the second-chance screen. Today the tests that cover the ad-view report call the ad manager and the SDK helper directly and read a private flag. That proves little about what players see. I want each completed video reported to the server with a running count. Failed or cancelled videos must report nothing. When title data switches off the Dgad network, the video buttons must be hidden, and other networks' bits must leave them alone.

The current J27 tests bypass the game's screens. The reporting test calls InterestialAdManager.Instance.ShowAd with a callback, fakes the end of the video with DgAdHelper.Instance.Done(), and waits for "VideoAdsView1" to become "1". The failure test calls DgAdHelper's Failed and CancelledByUser. The title-data test reads the private _dgadDisabled field by reflection and checks IsAdAvailable. None of these touch a button a player presses. They also depend on internals that are likely to move as the video rewards get wired into the store, the repair page and the repechage screen.

I'll drive the reporting test through the coin store instead. A small helper opens CoinSystem's store on the FreeCoin state and returns MyCoinStore, and the test presses OnVideoAdClick. One view is too weak, because a constant "1" would pass as well as a real counter. So the test dismisses the success dialog with the sub-dialog window's positive button, watches a second video, and waits for the count to reach "2". The dialog step matters, because the second click probably should not go through while the reward dialog from the first view is still open.

For failures I'd rather send what the SDK actually delivers than call helper methods. The test builds an OnVideoResultListener and invokes "onResult" with Dgad.DGAD_RESULT_FAILED and then DGAD_RESULT_USER_CANCEL. It lets a few frames pass and asserts that "VideoAdsView1" is still null. This covers the path from the SDK result code to the report, not just our wrapper.

The title-data test now asserts on the visible result, VideoButtonObj.activeSelf on the free tab. With "disableAdSystems" set to 5 (tapsell and tapligh) the button stays active. With 2 (dgad) it is hidden. That drops the reflection, so renaming the internal flag won't break the test. Beside this, the store tests need a video gift on the free tab and a repair-all-with-ads button. The map test needs a repechage video button that restores play without spending coins. Those screens probably need their handlers connected to the ad flow. I still need to check how each one receives the video result before relying on them.